When a designer section is refreshed (OFF, MBFWM, SAMSUNG EGO), the designers that the refresh brings in never make it into the Top and Bottom lists laid out around the banner. The split stays stuck at whatever size the first load set. After a refresh, every designer in the section should appear, divided around the banner, so that none silently go missing.

The Top and Bottom getters split each section's padded Indexed list using a per-section capacity field such as _capacityOFF. Only GetDisenadores sets those fields. Each section's refresh command rebuilds the Indexed list and raises a change for that list, but it neither recalculates the capacity nor raises Top or Bottom. So after a refresh, the split still uses the old count. Any designer added since the initial load falls outside both halves, and the bound views are not told anything changed. The fix belongs in each of the three refresh paths, right after the Indexed list is raised: take the capacity again from the padded list's Count, then raise Top and Bottom. I am not changing the getters, so the split logic stays in one place. The doc comment on the capacity fields needs to mention the refresh as well.

For the test, I start with a single OFF designer, construct the view model, then add four more designers and run RefreshDisenadoresOFFCommand. Top should read D1 through D4. Bottom should read D5 followed by an empty padding entry, which shows that the padded count drives the split.